The sales summary reports leave out sales made on the last day of the chosen date range. RetailDate holds a time of day, but the end date is taken at midnight and compared with "on or before". A sale rung up at 14:00 on the end day therefore falls outside the report, and so does anything else after midnight that day. Totals, cost and income figures are then understated, most visibly when someone reports on a single day. The range picked in the date pickers should cover the whole end day, while the printed range label stays as it is.

Right now this report reads dtpStart and the end picker and takes start.Date and end.Date, so both values sit at midnight. It formats them into the RetailChs subquery as RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}'). The existing comment before SetDataSource already admits the flaw: with <= against midnight, any record timed later on the end day drops out. A single-day report with start equal to end only catches sales stamped exactly at midnight. The printed label paramStartDate, and probably the end-date label, uses the date formatted as yyyy年MM月dd日, and that should not change.

The cause is comparing a timestamp column with a date-only upper bound. I want a half-open range: keep >= start.Date, and make the upper bound strictly less than the midnight after the end day. In practice I pass end.Date.AddDays(1) as {1} and change <= to < in both query variants. One is the "*" all-categories query and the other is the TypeCode-filtered one. Both carry the same subquery text, and if I missed one, the category view would disagree with the all-categories view.

The code suggests another fix. I could keep <= and pass something like end.Date plus 23:59:59, or the end of the day to the millisecond. I'd rather not. The value goes through string.Format into cdate('...'), which uses the current culture's DateTime.ToString, so the precision that survives is unclear. A sale in the last fraction of a second could still slip through, and the bound would depend on formatting. Next-midnight with < is exact whatever the column's precision.

Edge cases: when start and end are the same day, the range becomes exactly that day. The start bound does not change, so sales at 00:00 on the start day are still included. A sale at exactly 00:00 on the day after the end day is now excluded, which is right, and under the old code it was also excluded. The outstorage filter in {2}, the ConsumptionID not like 'P%' condition and the grouping by ChsMdcID all stay as they are. Only the label remains date-only, so I reword its comment so it no longer says the query filters on end.Date directly.

The same <= midnight pattern appears in the sibling reports over Retail and RetailChs. Some build the query with string.Format and cdate, some bind OleDb parameters by position, and at least one passes the dates as strings. Each one needs the same treatment: < in the SQL and the end day plus one day as the value. Otherwise reports over the same period will give different totals. The parameterised ones bind by position, so I have to keep the end-date parameter in the second slot. The other report files under StatisticalReport still need a look for the same comparison.

A test should seed RetailChs with rows at midnight on the start day, at midday on the end day, and at midnight the day after the end. It should then check that the first two are summed and the third is not, under both the all-categories code and a specific TypeCode. It should also cover a single-day range, and the 'C%' exclusion combined with the new bound.